The One Click Recovery endpoints in the V13 API are still gated by the old asset-oriented role set (AssetManager, ElevatedAssetConfigurator, AssetConfigurator) and the Amt scope. The rest of the endpoint-facing API is moving to the consolidated authorization model of TenantAdministrator, EndpointGroupsCreator and EndpointGroupsUser roles under the EndpointManager scope. Until the recovery endpoints follow, the people who manage endpoint groups cannot read recovery status, list boot options, start a recovery boot or clear recovery state, while other endpoint operations already admit them. All four actions should be authorized the same way as the other endpoint operations.

Each of the four One Click Recovery actions carries two authorization attributes. GetOneClickRecoveryStatusAsync, GetOneClickRecoveryBootOptions, PostStartOneClickRecoveryBoot and ClearOneClickRecoveryAsync all use a BuiltInRoleAuthorizationFilter listing AssetManager, ElevatedAssetConfigurator and AssetConfigurator. The two POST actions list those roles in a slightly different order. All four also use ScopeAuthorizationFilter(CC_ScopeEnum.Amt). The method bodies start with the same _emaUtils.IsValidEndpointId check, and nothing in them needs to change. The problem sits only in the attributes.

The need comes from the role and scope consolidation happening across the controllers. The AMT credentials controllers, the Ajax cookie endpoint, the KVM default-screen endpoint and the console/service downloads are all being moved to the new role names and to EndpointManager or TenantManager scopes. If the recovery controller keeps AssetManager and the Amt scope, it becomes the odd one out. It would also likely stop admitting anyone once the old role set is retired. Recovery actually touches the endpoint, rebooting it into a recovery option, so it belongs under EndpointManager.

I have to decide which new roles to admit. Several neighbouring read endpoints, such as AMT credentials, the cookie and the downloads, admit five roles, including GlobalAdministrator and AccountManager. The KVM default-screen POST admits only TenantAdministrator, EndpointGroupsCreator and EndpointGroupsUser. Recovery is an operational action on a single endpoint inside a tenant, much like changing the KVM screen, so I'll use that narrower trio for all four actions, including the two GETs. Keeping status and boot options aligned with start and clear avoids a state where a caller can see options they cannot act on. For the scope I'll use EndpointManager alone rather than pairing it with TenantManager, since nothing here is tenant-wide. Order inside the role list does not matter to the filter, so I'll keep the existing ordering pattern per method rather than churn it.

Some edge cases need care. Because endpointId is optional in every route, an unauthenticated or wrongly scoped request should be rejected by the filters before it reaches IsValidEndpointId. That ordering holds as long as the attribute filters run first, which is probably the case. I need to confirm that RoleEnum has TenantAdministrator, EndpointGroupsCreator and EndpointGroupsUser, and that CC_ScopeEnum has EndpointManager. Other controllers use those names, so they very likely exist. Any documentation or client role matrices that mention AssetManager for recovery will need a look as well.

Tests should pin down that each of the four actions returns success for a TenantAdministrator, an EndpointGroupsCreator and an EndpointGroupsUser token carrying the EndpointManager scope. They should also check that a caller with only the old Amt scope, or with an unlisted role such as AccountManager, is refused. A further check should cover a listed role whose token lacks EndpointManager, to confirm that the scope filter is actually enforced and not bypassed by the role match.